Some local variable names in the train gameplay scripts are unclear or misspelled, such as mySete for the environment preference and singnalpole for each crossing signal pole. They make the code harder to read. Rename them to say what they hold, with no change in behaviour.

In phatakScript, Start reads PlayerPrefs "Environment" into a local called mySete. It then plays the audio on "Gameplay", "Gameplay2" or "Gameplay1" for the values 1, 2 or 3. Later, on a crash, it loops over phataksignal with a loop variable spelled singnalpole and plays "break1" on each. Neither name says clearly what it holds. I rename them to environment and signalpole. Both are locals, so no other code can refer to them. The PlayerPrefs key, the object names and the animation name stay as they are, and the value-to-track mapping stays untouched.

TrainSpeedControl has the same problem with temp, temp2 and zombie, so I give those names that match their contents: wagon or shownKmph, engine and wagon. No new test is needed. Compiling confirms each rename is complete, and the music, signal break, wagon and engine choice should behave as before.